The peripheral event processing code, and the library around it, carries misspelled and oddly styled identifiers. In this file there is a local `parendID` and a local `_PnPDeviceCLass` that uses a field-style underscore and a stray capital. Elsewhere there are `UpdateDictonary`, `IsBaseineEnable`, `ConnectToTechpluseClient` and `_ISettingsTracker`. These names make the code harder to read, search and review, and they invite copy-paste spread. I want them renamed to correct, conventional names. Behaviour, logging text and serialized output should stay exactly as they are.

Right now `ProcessWMIResult` builds a `PnPDeviceDataClass` in a local called `_PnPDeviceCLass`. It fills in timestamp, PnP ID, type, application type (MTR or UC), manufacturer, name, service, class GUID, config error, detection status, status, first hardware ID and PnP class. It then resolves the parent ID either from the `ParentIds` cache or through `GetDeviceProperty`, falling back to `GetMissingParent` when that comes back empty. If the type is `NotListed` it skips the device. Otherwise it hands the object to `EventPayloadCreator.GeneratePayload`, and if that fails it serializes the object into an `Event`. In `GetPeripheralData` the parent lookup result sits in a local called `parendID`. Both names are just noise: one is a typo, and the other looks like a private field because of the underscore, with "CLass" miscapitalised.

My fix is a straight rename. `parendID` becomes `parentID`, and `_PnPDeviceCLass` becomes `pnpDeviceData`. I use camelCase with no underscore because it is a method local, and "Data" matches what the object actually holds. I'm not restructuring anything, even though the method is long and repeats `device.GetPropertyValue(...)?.ToString()` many times. Pulling out a helper or splitting the parent-resolution branch would mix a behavioural review into what should be a pure readability pass. The existing comments about `Convert.ToInt16(null)`, the `ids[0]` throw and the uncached empty parent stay as they are. The renamed local still flows through `_captured.Add`, the `ParentIds` checks and `GeneratePayload` in the same order.

Serialization is the part I need to check. `JsonConvert.SerializeObject(pnpDeviceData)` serializes the object's properties, not the variable name, so the payload JSON is unchanged. The log strings interpolate only `DeviceName` and `PeripheralType`, so the log text doesn't move either. Nothing about the local names leaks out of the method.

The same cleanup spans other files, and those renames are not local. `PeripheralInfo.UpdateDictonary` becomes `UpdateDictionary`. `SliceLoader.IsBaseineEnable` becomes `IsBaselineEnabled`. `ConnectToTechpluseClient` becomes `ConnectToTechPulseClient`, along with its `_result` locals and the comment that names it. The public statics `_ISettingsTracker` and `_ISettingsTrackerClone` become `SettingsTracker` and `SettingsTrackerClone`, and the factory's private field becomes `_settingsTracker`. The locals in `SendEvent` become `caasEvent` and `eventJson`. The declarations of `UpdateDictionary` and `IsBaselineEnabled` also have to change, and every caller of the public statics across the solution has to follow. Since these are public members, I should probably check whether anything outside this library, or anything using reflection, refers to the old names. I also need to look at whether `SettingsTracker` now collides with the `SettingTracker` type in any scope where a bare name resolves ambiguously. Inside the WMI class the static field shadows nothing, but call sites may need a look.

The edge cases are all compile-time. Any missed reference is a build break, not a silent bug, so a full solution build is the main gate. A rename inside a string, such as a log message or a reflection lookup, would not be caught by the compiler. I'll grep for the old spellings afterwards to make sure none remain.

For tests, the useful thing to pin down is that the serialized `PnPDeviceDataClass` for a sample device keeps the same field names and values. I also want to confirm that `ProcessWMIResult` still returns true for a `NotListed` type and false when `HardwareID` is missing. These exercise the paths touched by the rename and would catch any accidental logic change slipped in alongside it.